Some of the game's scene tests still poke the shop directly instead of playing it. They fire the menu panels' onClick with SendMessage, so a panel that is hidden, covered or placed off-screen would still pass. The parent-gate swipe is also written out privately in this file, while the shop tests carry their own copy. The tests should buy things the way a player and a parent do: tap the panel where it appears on screen, then make the two-finger swipe the gate's instruction asks for. The gesture code should live in one shared place.

Today the toy box lid test buys everything by calling SendMessage("onClick") on the BuyAllPanel transform. It then clears the gate with a private PassParentGate. That helper reads the NewIAPParentGate instruction text, picks a direction from the words "left", "right" or "up" (otherwise down) at 30% of the screen height, and moves two fingers from fixed points over twelve frames. The balloon stall test calls SendMessage("onClick") on the FREE IAPMenuButton too. Neither call goes through input, so the tests never check that the panel can actually be hit where it is drawn.

The shared Scene base class is gaining the pieces to do this properly. There is a Click overload that takes a component and taps it at its screen point: through its canvas's worldCamera, or at its own position for an overlay canvas. There are also Swipe and Asked, taken from ShopTests. So here I replace both SendMessage calls with Click on the same component, and replace PassParentGate with Swipe(Asked(instructionText)). I could have kept the local helper and pointed it at the shared pieces. But it would then be a second copy of the same gesture, and ShopTests is already dropping its own copies for the base ones.

I compared the old helper with Swipe to be sure the gate sees the same gesture. Both start both fingers at the same two points with Began. Both reach the full move in ten Moved steps and end at start plus move with Ended. Both then clear touches and run 0.2 seconds. Asked uses the same direction rule and distance, so the gate's behaviour should not change.

The balloon test asserts Time.timeScale is 0 before the tap. Click still has to reach the panel while time is frozen. The test asserts the menu is gone right after the click, with no Run in between. Click drives frames itself, so this probably still holds, but it needs checking. The BuyAllPanel lookup returns a Transform, which is a Component, so the new overload accepts it. What the tests should pin down is unchanged: the purchase completes, ToyBox(Clone) appears, the FREE balloon panel closes the menu, and the stall ends up with the expected number of balloons. Only now all of it is reached by real taps and swipes.